The Ethernet module presence check uses old names and no longer matches the rest of the codebase. It should build against the renamed feature flag and the current way of reading CIP object values, with the present/absent result unchanged for every device.

CheckEthernetModulePresent first asks ActiveDeviceMetaData.IsFeatureSupported with FeatureMatrix.EthernetIP. If that returns false, it returns false before any online query. Otherwise it uploads the Ethernet link object and reads InterfaceType as a byte through an instance-style GetCIPObjectValue call on configObj. Only a value of exactly 2 counts as present. The same renaming shows up across the project: FeatureMatrix members such as user_password and EnableSOFRenameTitle, the SafetyFunctionLane values, and the online action enums all get new names. So this file probably has to move to FeatureMatrix.EthernetFeature, and read the value through CIPUtil.GetCIPObjectValue with configObj passed in, or it won't compile.

I'm keeping the behaviour exactly as it is. The early return for unsupported devices stays. A failed upload still counts as not present, and the check still compares against exactly 2. Any other callers of the old GetCIPObjectValue form still need a look. A test should cover three cases: an unsupported device returns false with no upload, InterfaceType 2 returns true, and any other value returns false.